Every test class that exercises the web API repeats the same setup: a long block of using directives, a client created from `mFactory`, and request paths built by hand from `WEBAPI.Program.PathBase` plus a slash. Each test also serialises JSON bodies its own way. The repetition makes tests noisy and easy to get subtly wrong. I want the tests to call an endpoint by its relative name, optionally with a body, and get back the response text or a typed object, with no per-file boilerplate.

In this test, the management-by-summary report is fetched with a throwaway `HttpClient` from `mFactory.CreateClient()`. The URL is assembled as `WEBAPI.Program.PathBase + "/GenerateManagementBySummaryReport?pReconID=1201"`. The other test files do the same, with small differences. Some keep a `path` string with the trailing slash. One posts JSON through a local `json` helper and reads the body with `Content.ReadAsStringAsync`. Another deserialises with `JsonConvert`. I plan to put this plumbing in shared helpers in the common test base, probably where `mFactory` and `Run` already live. `Call` takes the endpoint name after the path base and, when given an object, posts it as UTF-8 JSON; otherwise it issues a GET and returns the body as a string. `Get<T>` deserialises that body. The helper must add the slash itself, so callers pass "GenerateManagementBySummaryReport?pReconID=1201" with no leading slash. Query strings must pass through untouched, including ones already escaped with `Uri.EscapeDataString`.

I also want to drop the namespaces every test file imports: System, Linq, Tasks, Xunit, Newtonsoft.Json, the DatabaseHandlers and BelraBex namespaces, and the rest. These should become project-wide global usings. That is why this file can keep only `System.Text` and `Infrastructure.Common.Structs`, even though it still uses LINQ, `Assert` and `Task`. Any file that now fails to compile needs checking for a namespace I missed.

The report test's assertions stay as they are. The regex that strips the currency symbol and the expected "Suites", "200.00", "30.00", "230.00" cells should pass unchanged. That confirms the helper returns the same body the raw client did.